Two bugs in the search results view. After any tagging, every later advanced search keeps trying to reopen the tab that was stored before tagging, even for a brand-new search where it makes no sense. Asking for the selected artists also behaves inverted: the full artist list comes back on every tab except Artists. Only re-runs after tagging should restore the stored tab, and the Artists tab should return its artists.

RestoreTabs checks _searchViewState.RestoreMode and calls RestoreTabStored when it is set. OnFilesTagged sets the flag, and nothing on the advanced-search path clears it, so it stays on forever after the first tagging. The fix is to reset RestoreMode to false in OnShowSearchResultsAdvanced, before InternalPerformAdvancedSearch runs. That handler is the entry point for a user-requested new search. I think the re-search that follows tagging reaches InternalPerformAdvancedSearch by another route, so clearing the flag there keeps that re-search restoring the tab. I still need to confirm that the post-tagging re-run really bypasses this handler; if it goes through it, the restore would break. The comment in RestoreTabs needs updating to describe the new lifecycle.

SelectedArtistsAsync has its condition backwards: it uses != SearchResultView.Artists, so the found artists are returned on the other tabs and the Artists tab falls through to the tracks page. Changing it to == fixes that, and its comment needs rewording to match. Tests should cover three cases: a new advanced search after a tagging does not restore the stored tab, a re-run after tagging still does, and on the Artists tab SelectedArtistsAsync returns the found artists sorted by name.